When a printer supports grayscale output but the earlier monochrome check does not apply, the print options still offer "monochrome" backed by a monochrome output setting. The printer may not support that setting. The option should request the grayscale mode the printer actually reports, while keeping the same label.

In the print options view model, the output-colour dictionary is filled from PrintingService.SelectedPrinter.PrintCapabilities.OutputColorCapability. The else-if branch for grayscale checks for OutputColor.Grayscale, but it stores the entry under OutputColor.Monochrome. The key and the check disagree. Whatever consumes the chosen key then asks the printer for Monochrome, which this printer probably does not list, so the setting may be ignored or rejected. The fix is to use OutputColor.Grayscale as the key. I keep the OUTPUT_MONOCHROME text so users see the same wording. I do not add a separate grayscale string, which would need new translations. The Color branch that follows is untouched.

I also tidy the usings. The DRATELIO.SybeNo.Interface.Print import looks unneeded now, probably because the printing service type comes from elsewhere. I add an alias that pins Tracker to DRATELIO.Common.Tracking.Wpf.Tracker, probably to avoid an ambiguous name. Both need a build to confirm. A test should use a printer reporting Grayscale but not Monochrome and check that the dictionary holds a Grayscale key with the OUTPUT_MONOCHROME label. If Color is also reported, a Color entry should be added as well.